The geometry library's section-type names and value-type names have been changed, and this file still uses the old ones: SnedeType.Plattegrond, Doorsnede and XDoorsnede, and eItemWaardeType.Hoogte. The project no longer builds against the library. The file needs to use the current names. Behaviour should stay the same: the frame drawing shows the floor plan section, puts the vertical section below it and the horizontal section to its right, and fills in the "Hoogte Horizontale Snede" text. Other files that use these names are being moved to the current names at the same time.

This file builds the combined model for the frame drawing. If `geo.Snedes` holds a floor plan section, it copies it and places it at 0,0 through `MaakEnPlaatsSnedeAlsModelDefinitie`. Next it checks a `Doorsnede` section. That section is mirrored with `spiegel` and placed below the bounding box, at `LinksOnderVoor.y - afstand`. Last it checks an `XDoorsnede` section, mirrors it too, and places it to the right at `RechtsOnderVoor.x + doorsnedeAfstand`. The cad code for each section comes from `sessie.Kozijn.BepaalCadcode` with the same section type. The header text "Hoogte Horizontale Snede" is the y of the first polyline point of the section line, rounded to whole units and formatted through `DhWaarde.WaardeToString` with `eItemWaardeType.Hoogte`.

The cause is outside this file. The section types are now named by direction: `SnedeNaarRechts`, `SnedeNaarLinks`, `SnedeNaarVoor`, `SnedeNaarAchter`, `AchterAanzicht`. The decimal value type is now `DhDouble`. The old members no longer resolve, so this file fails to compile. The other files that use these names are being moved to the same names.

I want the mapping to match what the rest of the project uses, not one I work out here. The plan view constructor now takes `Snedes[SnedeType.SnedeNaarRechts]` where it used `PlattegrondLinks1`. `SnedenAanvullen` now fills in from `SnedeNaarLinks`, which replaces `Doorsnede2D`. It derives `SnedeNaarRechts` where the plan used to be. So the floor plan here becomes `SnedeNaarRechts` and the vertical `Doorsnede` becomes `SnedeNaarLinks`. I change the null check, the dictionary lookup and the `BepaalCadcode` argument in each block together, so a section and its cad code always refer to the same type. For the height text I use `DhDouble`, as the tolerance helper now uses it in place of `Decimaal`.

`XDoorsnede` is the one I am least sure of. I map it to `SnedeNaarLinks` as well, so the horizontal block checks, copies and asks for a cad code with the same type as the vertical one. That places the same section twice: once below and once to the right. I need to check whether that is what this layout should show, or whether the horizontal section belongs to another direction in the new enum. I should settle that before relying on the right-hand placement.

The rest of the logic stays as it is. The null checks still decide which sections appear. If there is no floor plan section, nothing is laid out and the completed event has no model. If the bounding box is empty, both offsets fall back to 0. Both side sections are still mirrored before placement. Only the right-hand one passes `true` as the last argument. The height is still rounded with `Math.Round(hoogte, 0)` before formatting. Whether `DhDouble` formats the same way the old height type did, for example with trailing decimals or a unit, still needs a look. The text could change even though the number does not.

A test should build a frame geometry with the new section types and check where each section ends up. The plan should be at 0,0. The lower section should have its y equal to the box bottom minus `afstand`, for example bottom 0 and distance 500 giving -500. The right section should have its x equal to the box right plus `doorsnedeAfstand`, for example 2400 and 300 giving 2700. The test should also check that each placed definition carries the cad code for its own type. It should check that a geometry without `SnedeNaarRechts` produces no model. Finally it should check that the height text reads the same rounded whole number as before.